Several parameter accesses in the GSM combined measurement code still use explicit interface casts such as ((IDoubleParameter)m_MaxRfEnvPower).Value and ((IIntParameter)m_ActualNumOfSamples).Value. Other parameters nearby, like m_ActualSampleInterval and m_ActualIFBW, are already accessed directly. The casts add noise to the trigger-level update and the trace-result handling, and they make the code inconsistent. These spots should read and write the parameter values directly. Behaviour must stay the same: trigger adjustment, the -999 reset values and trace width updates should all work as before.

In UpdateTriggerLevel, the code casts m_MaxRfEnvPower and m_detectedPeakPower to IDoubleParameter to read the peak. It applies the new value only when it differs by more than 0.5 dB, and it then calls TriggerUtils.AdjustRfBurstRel when the trigger is RF-burst-relative. In the trace-result path, m_ActualNumOfSamples and m_RfEnvTraceLength are cast to IIntParameter. In the same block, m_ActualSampleInterval.Value and m_ActualIFBW.Value are set with no cast, so the field types probably already expose Value. The casts are probably leftovers from when these fields were declared through a looser type.

I plan to drop the casts and use .Value directly, without changing any logic. Before I do, I need to check each field's declared type: m_MaxRfEnvPower, m_detectedPeakPower, m_ActualNumOfSamples and m_RfEnvTraceLength. Each must expose a Value property of the right type. If a field is declared as a base interface without Value, removing the cast will not compile. I will also check that no type implements the interface explicitly with a different setter, because then the cast would pick a different member than the direct call.

Nothing else in the method changes. The 0.5 threshold, the -999 sentinels, the reset of the trace width to 1, and setting singleAcqLength from m_MacMeas.SingleAcqSamples all stay as they are. A successful build is the main check here. A test could pin down that the trigger adjustment fires only for a change larger than 0.5. It could also check that the sample count and trace length get the expected values on both the reset path and the normal path.